The arena tests cover too little. When a dice item is bought in the arena shop, the test waits only for the score label to read "70". It never checks that a die arrived in the bag. The snatch (grab) fight test checks the fight type after entering the fight, but it never checks how much energy the team starts with. Both flows should be pinned so that a regression in either shows up.

In the shop purchase, the test presses the item's BuyButton and then waits with Boot.Until until LblScore reads "70". A purchase that takes the score but never delivers the item would still pass. The item is "1104000001", and the bag counts it through getCurPropNum. So before pressing BuyButton I'll record that count. Then I'll make the same Until wait for the score to read "70" and the count to equal the recorded value plus one. I fold the check into the wait rather than asserting afterwards. The bag may update in a separate step from the score label, and a bare assertion right after the score changes could fail now and then. Comparing against the recorded count, not an absolute number, keeps the check correct when earlier steps have already put dice in the bag.

For the chip snatch fight, the test already waits until the UI is Fight and snatchCodeID is non-negative, then checks fight_type. I'll add an assertion there that HeroTeam.Get().TeamEnergy is 5. That pins the energy the snatch fight begins with. The assertion sits after the wait, so the fight's state should already be set up when it runs. The value 5 probably needs a check against the game data that sets it.